The function-menu pages give the firmware function id of a button through several unrelated enumerations. The shortcut editor takes its ids from the function-id enum inside BelteTor's effect scheme manager, sometimes fully qualified and sometimes not. The turbo page uses an enum with Chinese member names. Gesture keys use their own type. This makes it hard to see which byte goes to the device, and it ties menu code to one effect scheme manager. I want every page to name function ids from one shared, readable set. The bytes sent to and read back from devices must not change.

Today the shortcut editor builds a button's parameters from a class id and a shortcut id. It fills Data[0] and Data[1] with a modifier byte and a key byte, then sets functionId, cast to byte, from BelteTor.EffectSchemeManager.FunctionId. Most branches use FUNCTION_SYSTEM_SHORTCUT. Sleep uses FUNCTION_SYSTEM_FUNCTIONS with the single byte 0x82. The touchpad entry uses FUNCTION_SYSTEM_POINTCALIBRATION and writes no Data bytes at all. The reverse path reads _currentDevice.CurrentButton. It compares FunctionId, cast to ushort, against the same members, plus FUNCTION_SYSTEM_MULTIMEDIA, and from those bytes works out classId and shortcutId.

The need is consistency, not a behaviour fault. The menu code reaches into an effect scheme manager for firmware constants, and it does so inconsistently: the touchpad branch and the decode comparisons write EffectSchemeManager unqualified, while the encode side spells out BelteTor. Other pages describe the turbo ids through KeyButtonFunction (连发, 键盘), and gesture key ids through GustureType. Nothing makes it obvious that "keyboard" on the turbo page and "system shortcut" here are the same number.

I could keep the effect scheme manager's enum and just qualify every use the same way. That would still leave a button-mapping page depending on lighting-scheme code, and it would leave the parallel enums in place. Instead I'll point every site at one shared FunctionIndex set, with names that say what the device does. FUNCTION_SYSTEM_SHORTCUT becomes CombineKey, FUNCTION_SYSTEM_FUNCTIONS becomes PowerKeys, FUNCTION_SYSTEM_MULTIMEDIA becomes MediaKeys, and FUNCTION_SYSTEM_POINTCALIBRATION becomes Digitizer. The turbo page's rapid-fire and keyboard values become TurboKey and CombineKey, and gesture key ids move to ButtonIndex. This should be a pure rename. Every Data byte, every branch and every classId/shortcutId result stays as it is.

The risk is in the numbers. Each member of the new set has to carry exactly the value of the member it replaces, or buttons saved earlier will decode into the wrong class, or into none. The turbo page's comment says keyboard is 6 and rapid fire is 11, so CombineKey is probably 6 there. I still need to confirm that CombineKey also equals the old FUNCTION_SYSTEM_SHORTCUT, because mapping both to one member only works if they were already equal. Casts matter too: encode narrows to byte and decode compares as ushort, so every value must fit in a byte. The sleep decode accepts 0x82 in either of the first two bytes. The touchpad decode ignores Data entirely, as its comment says. Neither depends on the rename, but the id behind each must be the same number as before.

Beyond this file, the turbo setter and its readers (SetTurboController and chkbTurbo_CheckChanged) need to compare against the same new members, and the gesture checks on the mouse path need their ButtonIndex equivalents. Any remaining references to the old enums elsewhere still need a look before those enums can be dropped. The device layer that consumes FunctionId should not notice anything.

A test should pin the numbers down directly. It should assert that each new member equals the old constant it replaces. Then it should round-trip every shortcut: encode each class id and shortcut id pair, run the decode path on the resulting button, and check that the same pair comes back. Sleep with 0x82 in Data[1] only, the touchpad case with arbitrary Data, and the media-key cases each need their own check.